The empty-time sentinel still carries the name OnBaseEmptyTime, which no longer matches the product's naming. It needs to be referred to by its current BelviZaEmptyTime name everywhere, and that includes the DocumentAttachmentJob constructors. Behaviour must stay exactly the same: the same sentinel value fills the unset date fields of new attachment jobs, and the codebase should read consistently.

Right now both DocumentAttachmentJob convenience constructors chain into the full constructor and pass OnBaseEmptyTime.Value for the date slots that have no real value yet. The parameterless-date constructor passes it four times, including the from/to range. The attach-mode constructor passes it twice and forwards the caller's fromDate and toDate. The sentinel type is being renamed to BelviZaEmptyTime across the codebase. Other callers are moving the same way: the platter-management data access filters, the report query engine's "no date" check, the notification lookups and the workflow timer defaults. So this file has to follow, or it will stop compiling once the old name is gone. An alias for the old name would keep things building, but it would leave two names for one concept. A straight rename is simpler.

The edit is purely mechanical. Every argument position, the status mrDocAttachJobUnprocessed and the 0/1 versus 0/0 numeric arguments stay as they are. The comment about the attach mode being merged into Flags after chaining is unaffected. What needs watching is that BelviZaEmptyTime.Value resolves to the same instant the old name did. Otherwise jobs would be persisted with a date that other code no longer recognises as "empty". I still need to check that the remaining references in other files are converted too. A test should build a job through each constructor and confirm the unset date fields equal BelviZaEmptyTime.Value. It should also confirm that the explicit fromDate/toDate pass through unchanged.